The monster view models are cluttered with explicit casts that the compiler does not need, such as casting a style selector to StyleSelector or `this` to IDataSource. They make the code noisy and harder to read. I want them cleaned up without changing behaviour.

In this file, the attack list's ItemContainerStyleSelector is set from a new ByKeyStyleSelector("EditListItemStyle") that is first cast to StyleSelector. Neighbouring code assigns the same selector with no cast, for example in the "Basic Info" and "Keywords" lists. So ByKeyStyleSelector is probably already a StyleSelector, and the cast is just noise. I'm dropping it so this assignment matches the others.

This is one part of a wider tidy-up across the monster view models. Other sites drop similar redundant casts: IOwnedObject on Owner assignments, IDataSource in the property accessors, the (object) hop in front of DeleteCommand, and the INotifyPropertyChanged and ConcatenatedSpanParameter casts in CreateSimpleEntry. The risk is overload resolution. If a cast had been picking a particular overload, removing it would quietly bind a different one. That is why I'd check that each call still resolves to the same method. A build, plus a quick look at the attack edit list still picking up its style, should confirm nothing changed.